The static helper class the expression compiler uses for type reflection is called TypeExtensions3. The name says nothing about what the class does, and the trailing digit suggests a family of related classes that a reader cannot find. Anyone reading the constant folder or the overload resolvers has to open the class to learn that it answers questions such as a type's TypeCode, whether a type is a generic instance or an enum, and whether an implicit conversion exists. I want the class to have a clear, descriptive name used everywhere, with no change to how expressions are compiled or how overloads are chosen.

Many places in the ConstantFolder partial class call static members on TypeExtensions3. The sizeof folding switches on GetTypeCodeOf of the resolved type. The null-coalescing path checks IsGenericInstance before comparing the generic definition with Nullable<>. The dynamic cast path compares GetTypeCodeOf(targetType) with TypeCode.Object. Conditional index access uses IsPrimitiveType and IsGenericInstance to decide whether to lift a result to Nullable<T>. The binary operator code, OverloadResolver3 and OverloadResolver also call IsEnumType, GetGenericArgumentsOf, GetDirectInterfaces and HasImplicitConversionTo on the same class. None of this logic is wrong. The only problem is the name, which hides what these helpers are for.

I am renaming the class to ReflectionHelper, because every member answers a reflection question about a Type. I am keeping the member names and signatures. Only the class name appears at the call sites, so each edit is a plain qualifier swap and the conditions around it stay exactly as written. Examples are the `== false ||` check on the generic definition and the `!= TypeCode.Object` guard that sits behind DisableDynamicResolution. I am not folding the helpers into real extension methods on Type. That would change every call into instance syntax and risk name clashes with System.Type members, which is more churn than a naming fix needs.

The rename has to reach every file that uses the class, not only this one. OverloadResolver has a comment saying conversions are ones "TypeExtensions3 reports as implicit", and that comment should name the new class so it does not point at something that no longer exists. After the edit I should search the whole project for the old identifier, including comments and any reflection lookups by name string, to confirm nothing still refers to it. The class definition itself is renamed too, and any partial declarations of it probably need the same change.

Since behaviour must not change, the existing tests are the main guard. They must still pass for sizeof of primitive types, `??` on Nullable<> operands, casts from object to primitive types, the ulong-versus-constant arithmetic, and overload ranking. A clean build does not prove that no reference to the old name is left.